The map tile-loading code is harder to read than it should be. Two methods copy the incoming save buffer into a pointless local alias before building or reloading tiles. A third gives the raw tile bytes it reads from the file an opaque name. Anyone tracing how tile records reach STRUCT_TILE has to puzzle over these names and check that they refer to the same buffer. The tile-loading paths should read plainly, with loading behaviour, tile counts and border precalculation all unchanged.

In two places the code assigns the `_datasave` parameter to a local `_btiige` and then passes that local to tile construction or reload. One is the loader that reads the header fields, sets m_mapWidth and m_mapHeight, then builds every STRUCT_TILE. The other is ReInitTiles, which calls Reload on each existing tile. The local is only a second reference to the same array, with no copy and no transformation. It adds nothing, and its name is unclear. I'll drop the alias and pass `_datasave` straight through. Behaviour cannot change because it is the same object.

In the other loader the bytes read after the 64-byte header are held in `_srgdata`. That name says nothing about the contents, so I'll rename it `tileData`. The nearby comment already talks about four bytes per tile and trailing bytes dropped by integer division. The array length of tileData.Length / 4, the per-index construction and the later PrecalcAllBorders call all stay as they are.

I'm choosing not to merge the two loaders or rework how STRUCT_TILE indexes into the buffer. That would be a real refactor with real risk, and the goal here is readability only. The edge cases are unchanged: a buffer whose length isn't a multiple of four still loses its tail, and an empty buffer still produces zero tiles. No other file should need changes, since these are locals inside the methods. Existing load tests should still pass. A good check would load a known map file and confirm the tile count and a few decoded tiles match what they were before.